When a location is deleted and then added again with the same name under the same parent, deleting it a second time does not remove it from the database. Deleting, re-adding and deleting again should leave no stored values for that location each time. Otherwise stale rows pile up and users cannot reliably remove a location they recreated.

When the business layer deletes a location, it calls AttributeValuesTableAdapter.Delete with the row's key and its original values, including LastModified. That removes the row from the database, but the AttributeValuesRow stays in the in-memory PRIDALINDataSet.AttributeValues table that PRIDALINDataSetSingleton keeps. When the same location is added again, the lookups probably still see the stale row. The next DeleteLocation then likely targets that old row, whose database record is already gone, and the newly added row is never deleted.

I'll call RemoveAttributeValuesRow(av) right after the adapter delete, so the cached table matches the database. Calling av.Delete() would instead mark the row as Deleted, and a later adapter update would try to delete it a second time. Calling Fill_All after every delete would work but reloads everything. I still need to check whether that loop enumerates the same AttributeValues collection, because removing a row during the enumeration would throw. The test runs add-then-delete twice and checks after each round that no AttributeValues row with the tag's value remains.